The document-frequency count that feeds the ranker's Score is built in two separate places: once from indexed QnAs (questions plus answer) and once from the documents in a prebuilt query. The two copies can drift apart. The ranker itself should own this counting, so both callers get identical term statistics.

Right now the runtime service builds the term-count dictionary twice. Both copies tokenize each unit with rankerHelper.Tokenize, deduplicate the terms within it, group by term and count. In CountTerms(kbId, ns) the unit is a QnA's questions with its answer appended. In PrebuiltGenerateAnswer the unit is a single document's text. These counts go into Score as termCounts, so the tokenizing and distinct rules belong next to Score in the ranker helper. I'm adding a method there that takes a sequence of documents, each a group of texts. It flattens each group through Tokenize, applies Distinct per document, and counts.

The grouped shape is needed. A QnA has to count a term once across all of its questions and its answer, not once per text. The prebuilt caller wraps each text in a one-element array. A test should check that a term repeated within one document counts as 1, that a term spread across two documents counts as 2, and that empty input gives an empty dictionary.